Several controls on the main form do nothing when used. The Select All and Deselect menu items leave the application checklist unchanged. Editing the database path in the main text box does not remember it for the next run. Switching between the SQL Server and Access options does not enable the matching group of settings. The Refresh and Move buttons are just as dead. Each of these should react to the user straight away, so the form can be used to pick applications and to point at a database.

The handler bodies already do the right work. SelectAllToolStripMenuItem_Click and DeseToolStripMenuItem_Click loop over CheckedListBoxApplications and set every item checked or unchecked. TextBoxMain_TextChanged writes the text to the MDBDBA registry value. rbtnDBSQL_CheckedChanged reads both radio buttons and enables one group. The trouble is that none of these methods is connected to an event. In VB a method with an event signature only runs if a Handles clause or an AddHandler call wires it up. So these are dead code, and so are Button2_Click and ButtonMove_Click in the other partial files.

I'll add Handles clauses rather than AddHandler calls in the constructor or Load. That keeps each binding next to its method, and it fits the one-handler-per-control pattern here. Handles needs the controls declared WithEvents, which designer-generated fields usually are. I still need to check that. I also need to check that no AddHandler for these events already exists anywhere. Otherwise a handler would run twice, and TextChanged would write the registry twice. One handler on rbtnDBSQL is enough. Checking the other radio button unchecks this one, so CheckedChanged fires for it either way.

Wiring TextChanged means a registry write on every keystroke. It also fires when code sets the text during startup. Without write access to the HKEY_LOCAL_MACHINE key, SetValue throws and nothing catches it. I'm leaving that behaviour as it is, but it should be noted. Tests should pin down four things. Select All checks every item and Deselect clears them, and an empty list is left alone. Typing in TextBoxMain stores the text under MDBDBA. Toggling either radio button leaves exactly one settings group enabled.